The helpers in Module1 that read, set, create and free the GC handle behind a wrapped .NET exception have misleading names. They are called as if they dealt with arrays: the readers are GetArrayFromObject and GetArrayObject, and every parameter is hGcExceptionArray. In fact each one deals with a single exception behind a GcRootException pointer. Anyone tracing how DotNetExceptionGetException or DotNetExceptionGetExceptionInner obtain their exception is sent the wrong way. I want the names to describe what these helpers handle. Behaviour must stay exactly as it is.

DotNetExceptionGetExceptionInner and DotNetExceptionGetException both take a CDotNetException pointer. They compute a GcRootException pointer at offset -8 + 16 and pass it to a reader. That reader dereferences the pointer as an int, turns the value into an IntPtr, casts it to a GCHandle and returns its Target as a System.Exception. The inner variant calls GetArrayFromObject twice, once to check InnerException against null and once to fetch it. If InnerException is null it falls back to GetArrayObject, which returns the outer exception. SetObject, FreeObject and CreateObject work on the same handle slot: they assign Target, free the handle and zero the slot, or allocate a null-target handle and store it.

Nothing in any of these helpers touches an array. The parameter hGcExceptionArray points to one GcRootException slot that holds one handle to one exception. The "Array" wording is probably left over from a shared template used for several root types. Whatever the reason, it makes readers think an indexed collection is involved, and that is the problem I want to fix.

I will rename the two readers to GetException and GetExceptionObject, and rename the parameter to hGcException in all five helpers. SetObject, FreeObject and CreateObject keep their names, because those already say what they do. One alternative is to merge GetArrayFromObject and GetArrayObject, since their bodies are identical. That would change the call structure and go beyond a naming fix, so I will keep both and rename only. A second alternative is to add a local variable in DotNetExceptionGetExceptionInner so the handle is read once instead of twice. That would change evaluation order slightly, so I will leave it for a separate change.

Because the renamed methods are internal, any other caller in the assembly would break. I need to search the project for GetArrayFromObject and GetArrayObject, and for hGcExceptionArray, before renaming. Other root types may have helpers with the same names. If so, they are overloads on a different pointer type and must keep their names; I will rename only the GcRootException overloads. The attributes on each method stay as they are: SecuritySafeCritical, SecurityCritical and DebuggerStepThrough. The int casts on the handle slot also stay the same, since this change is about naming and not about pointer width.

I need to watch the edge cases where the two branches of DotNetExceptionGetExceptionInner differ. When InnerException is non-null, the result must still be the inner exception. When it is null, the result must still be the outer exception from the same handle. After the rename, the null check and the returned value must still read through the same pointer expression with the same offset, so that neither branch changes.

A test should create a CDotNetException that wraps an exception with an inner exception and check that DotNetExceptionGetExceptionInner returns that inner exception. A second case should wrap an exception with no inner exception and check that the same call returns the outer exception. A third check should confirm that DotNetExceptionGetException returns the wrapped exception. A final round trip should call CreateObject, then SetObject, then the getter, then FreeObject, and confirm the slot reads zero afterwards. That shows the renamed helpers still behave exactly as before.